The access-check helpers used by the daily organiser code have names that say something other than what they do. The calendar-day-edit check reads as if it deletes a data access request. Each check should be named for what it guards, so callers don't misread it.

In this file, two methods call DataAccessSecurity.DeleteDataAccessRequestAsync with the calendar-day-edit IDs and the requestor ID before touching the database. The comment says access is checked for every supplied id, so the helper is a guard. Its name suggests it removes a request, though. That makes the call sites confusing, and someone could "clean it up" by removing it as an unrelated side effect. The same mismatch probably shows up with CheckHasSchoolAccess, CheckAccessForClassRoles and ReadDOCalendarActivityTeacherById used for other entity types.

I'll rename the helper to CheckCalendarDayEditAccess and leave its body as it is, so behaviour stays the same. Renaming is simpler than adding a wrapper and keeping the old name around as a second entry point. Every caller has to move together, including the single-id overload used elsewhere and the other files that take calendar day edits, or the build breaks. Tests should confirm that an unauthorised id still stops the whole batch before any rows are loaded.